The price-history reader in the Master class uses a vague local name, toRead3, for the array of past prices in each of its three branches: last thirty days, last seven days, and today. The other partial files of Master are getting similar local-name cleanups. This variable should get a name that says what it holds, with no change to behaviour, so the method is easier to read and maintain.

Right now the method parses jsonString with JsonMapper.ToObject. Depending on type (30, 7 or 1), it pulls the "lastThirtyDays", "lastSevenDays" or "today" array for the entry at index. It then adds each element to listToReturn through an explicit (double) cast. All three branches call that array toRead3, which tells a reader nothing. I'll rename it to prices in every branch. Each branch declares its own local inside its own if block, so using the same name three times is legal and does not collide. I'll leave the separate if statements, the JSON keys and the casts exactly as they are.

This is a rename only, so behaviour must not change. The comment about the (double) cast stays as written. It warns that a whole-number price stored without a decimal point is read back as an int. The rename does not touch that concern.

A test should feed in a JSON string with each of the three arrays. It should check that listToReturn holds the same values in the same order for types 30, 7 and 1 as it did before the rename.